Several spots in the P010 connection tests pick a fallback value with the null-coalescing operator: the expected name in the rename test, the placeholder in the connection-name theory, and the fallback button in the dialog-answering helper. We want these written as explicit null checks, probably to follow a project convention. The tests must behave exactly as they do today: same expected answers, same placeholder handling, and the same fallback to the dialog's cancel button.

Right now the rename test queues "(name ?? unnamed placeholder)|OK". The ConnectionNames_RefuseBlankAndThePlaceholder theory passes the upper-cased unnamed placeholder when its null inline data comes in. The modal-dialog helper looks for the first button whose text matches the last part of the answer, and uses `??` to fall back to the dialog's CancelButton cast to Button. I plan to rewrite each of these as a `== null` conditional, and in the helper as a plain assignment followed by an `if (button == null)` fallback. The semantics must match exactly. The placeholder, and its ToUpper call, is only evaluated when the value is null. A non-null name, including blank or whitespace strings from the theory, passes through untouched. The cast of CancelButton only happens when no button text matches, so a dialog whose cancel control is not a Button fails the same way it does now.

The assertions and inputs stay the same, so I am not adding new tests. The check is that the rename test, every InlineData row of the connection-name theory (the null row expecting false in particular), and any test that drives a dialog through the helper with an unmatched or "Cancel" answer all still pass. Other files in the test suite are being trimmed at the same time. I should still look for any remaining `??` uses elsewhere in the tests so the style is applied consistently.